The HUD and GUI drawing code passes bare texture ids such as 74 straight to the draw calls. Nobody can tell which texture is meant, and if the texture table is reordered these panels break silently. Every such call should refer to its texture by a readable name.

In HudArtifactKey the background is two calls to App.sDrawing.Rect with texture id 74. One draws the full panel. The other draws a strip a quarter of the panel height, offset downward from the centre. The same literal 74 shows up in HudLevelUp, HudChatter, HudConsole, PauseMenuPanel, PopupTextPanel, PopupTextFmtPanel, HistoryLog and PlayerShip. Some of those files also use 75 and 76. From the call sites, 74 is probably a soft circle, 75 a hard circle and 76 an outline.

I'll use the ResourceManager.Textures enum values UISoftCircle, UIHardCircle and UIOutline, cast to int. That keeps the existing Rect and GuiImage signatures unchanged, rather than adding overloads that take the enum. In this file only the id argument changes; position, size, border and colour stay as they are. The enum values must equal the old numbers, or the visuals shift. Still-bare ids such as 78 and 79 in PlayerShip need a later look. A test or quick visual check should confirm these panels render the same as before.